Objects that name the same workspace folder with different letter casing, for the same job, do not behave as one entry in hashed collections such as dictionaries and sets. Hashing should ignore path case, just as folder identity does, so lookups and de-duplication work reliably.

Today GetHashCode combines the default string hash of WorkspaceFolderPath with the JobId hash. Its comment says only the identity fields feed it, so the Report methods do not change it. The default string hash is case-sensitive. If Equals compares WorkspaceFolderPath ignoring case, which I still need to confirm, then two equal objects can get different hashes. That breaks the Equals/GetHashCode contract, and a dictionary or HashSet lookup can miss an entry or hold duplicates.

I'll hash the path with StringComparer.OrdinalIgnoreCase. That way the hash follows the same ordinal, culture-free rules that Equals probably uses. Calling ToLowerInvariant would allocate a new string and could disagree with ordinal case folding. The null check on the path and the JobId part stay as they are, and StringComparer needs System in scope. A test should check that two instances differing only in path casing, with the same JobId, give equal hashes and resolve to one HashSet entry. It should also check that a null path still hashes without throwing.